The editor tests only exercise laying a new track with the brush. Nothing checks that a control point of an already loaded track can be picked and dragged, so regressions in selection, highlighting, camera focus or point dragging go unnoticed. I want a test that loads a closed circular track, selects one of its points with a click, and drags it across the grid plane, checking it ends where the mouse left it at its original height. Pointer moves must register reliably, and the brush test should stop asserting a post-undo position it cannot rely on.

The fixture builds a track manager, a canvas and dialogs, and every constructor also adds a handler to the static Application.logMessageReceived that writes non-Log messages to the test output. That handler is never removed, so probably each test instance stacks another one that keeps writing to an earlier test's output helper. I drop it and log only what each test asks for. PointAt converts a world point to screen space and calls MoveMouse once. MoveMouse sets the move axis and then zeroes it, so if the cursor is already on that pixel, perhaps no movement is reported and the highlight and drag logic never see it.

I am adding a test that needs a ready-made track, not one drawn with the brush. I want a Loop helper that takes a parametric curve and builds a closed Bezier from quadratic pieces starting from the manager's TrackSplineCopy. The joints lie on the curve at k/curves. Each helper point is 2·B(mid) − ½(P0 + P2), so the quadratic passes through the curve at the half step. I open the loop, set the first curve, append the rest with an up normal, set Loop back to true, and put the last control point on joint(0) to close it. A Circle function gives a 100 m circle at height 200 that starts at the origin heading +x. Load hands the spline to m_editor.LoadTrack, steps twice and waits for the camera. I build from curves rather than placing points with clicks because a click-built track would depend on the brush behaviour the other test covers.

To make pointing reliable, PointAt moves first to a spot 10 px to the right and then onto the target, so a real move is always reported. A small Screen helper wraps WorldToScreenPoint. Select points at a selectable, clicks, waits for the camera and asserts Selected. I rename the existing spline dump to DumpSpline and keep a plain Dump for single lines. In the brush test I drop the Near check on the last point after undo. Where that point sits depends on the brush following the mouse afterwards, not on undo, and the curve-count asserts already cover the undo itself. I add spline dumps around the flatten, click and undo steps to see where that test goes wrong.

Selection in the new test does not yet behave as expected, so for now it logs the highlight state. It then steps a few frames printing camera position, Selected, whether the tool is suspended, whether camera and editor are active, the camera's parent and the private m_rotateToRequested read by reflection; after Select it prints other private camera fields the same way (view target and position, transition timing, the transition curve at 0.5). This is diagnostic output and comes out once the camera focus is understood. The reflection ties the test to private field names, which is acceptable only while it stays temporary.

The assertion itself is a drag. I take control point 2, select it, record its position, point at it, and press Editor_Select. I step 8 frames so the press counts as a drag, not a click. I move through an intermediate offset to (20.3, 0, 10.6) and release. The point must end within 0.2 m of start plus that offset, with no height change, because the drag works on the grid plane at the point's height. The odd offsets keep grid snapping from passing the check by luck, and the 0.2 tolerance covers screen-space rounding.

Edge cases: the closing point duplicates joint(0), so I pick index 2 to stay clear of the seam. Selecting moves the camera, so the start position is read only after WaitForCamera. A final WaitForCamera lets any transition finish before teardown. Other files in the project change as well, and they still need a look to confirm LoadTrack and the drag path behave as this test assumes.